The end-of-race victory screen cannot be built in the headless test host today. Its prefab gets no per-view setup, so the stars, star particles, game-time digits, mission labels and reward row templates it expects are missing, and the race-end tests cannot reach or check it. The screen needs to come up with the parts it uses: stars hidden until they are awarded, reward templates present but hidden, and the optional panels switched off.

Scene setup is one switch on the view name. Views with special needs, such as VersusStartView and ShopView, get their sub-objects attached there through the Parts helper. EndVictoryView has no case yet, so its arrays (stars, starParticle, gameTime, missionLab) stay empty, and its reward label and sprite fields have no UILabel or UISprite for the view code to copy. I am adding an EndVictoryView case in the same style. Stars are built from TweenScale parts and then deactivated so the view can reveal them. I use six UINum digits for gameTime and three parts for stars, particles and mission labels. The row templates (reward and vip-reward labels and sprites, missionTxtLab, and missionSpritelab with a LevelInfoViewMissionLabItem whose placeholders are filled) go under a "templates" holder that is then switched off. That way clones exist in the hierarchy but the originals never show. The optional panels, from shiJianSai through BoomParticle, also start inactive, probably so the view can switch on only what applies.

This assumes those GameObject fields are already placeholders on the prefab. I still need to check that. The case has braces so that its locals are scoped to it. A test should finish a race and check which stars end up active, the game-time digits, and that the templates stay hidden while the copied rows appear.